Body names go into the name-matching regex as they are. A name that contains regex characters, such as "Arm.1", "Base(2)" or "Link+", therefore matches the wrong bodies, or fails when the pattern is built. Matching should treat every body name literally, both when looking up matching bodies and when grouping names by their stripped suffix. Only the "_digits" suffix rule should stay.

Today GetMatchingBodies drops bodyName straight into s_BodyNameRegex with String.Format. The grouping loop further down does the same with list[i], and with its prefix before suffixMatch.Index when a trailing _digits group is stripped. Any metacharacter in a name is therefore read as regex syntax. A dot matches any character, so "Arm.1" also picks up "ArmX1". Parentheses, brackets or a trailing backslash can make the Regex constructor throw. Names come from user-authored EntityData, so this is easy to hit. The fix is to wrap each inserted name in Regex.Escape at all three construction sites, so the pattern's own anchoring and _digits suffix syntax still apply and only the name part becomes literal. I would not hand-roll a matcher with string comparisons; the suffix rule "Arm" → "Arm_2_10" but not "Arm2" is already expressed by the pattern.

One caveat: s_BodyNameRegex is a format string, so I should check that it has no other placeholders. The escaped output may contain braces, but String.Format only treats braces as special in the format string, not in the arguments. The sourceLst entries stay unescaped, which is correct since they are names, not patterns. Tests should pin down that a dot matches only a literal dot, that names with parentheses or brackets no longer throw, and that the existing _digits suffix cases still behave as before.